When a parameter node has no "mod_ltm15_drc_gain_data" child, the wrapper constructor still assigns a count of 0 through the count setter. That setter looks the child up by name, and it is unclear what happens when the name is missing. A node without that child should load cleanly and end up with an empty list.

The constructor first replaces mod_ltm15_drc_gain_dataList with a new, empty list. It then always assigns mod_ltm15_drc_gain_dataCount, using the child's Count when Find returns a node and 0 when it returns null. The setter indexes the child by name. So even for an absent child, the zero path runs through a lookup whose behaviour with a missing name is unclear from here. It probably throws or creates something unwanted.

I could guard inside the setter instead. But the setter probably also handles real resizes later, where the child has to exist. Guarding at the call site keeps that contract intact. So I will assign the count only when Find returns a node, and skip the assignment otherwise. The list is already empty at that point, so skipping it still gives zero entries. The same pattern recurs in other generated wrappers (asf30, anr10, gtm10, tmc12, cc12, lsc35, pedestal13 and others), and they need the same guard. A test should build a node with the child absent and confirm that construction succeeds with an empty list. It should also confirm that a node with N children still yields N wrappers.